Calling DownCast on the C# wrapper classes, such as NLPlate_HGPPConstraint.DownCast, always hands back a wrapper object, even when the handle isn't of that type. In that case it should return null, so callers can test the cast the usual C# way and never hold a wrapper around nothing.

Right now NLPlate_HGPPConstraint.DownCast passes the transient's pointer to the native NLPlate_HGPPConstraint_DownCast and feeds whatever comes back straight into a new wrapper with ownership set to true. The native downcast probably returns a zero pointer when the object isn't of the target type. So the caller gets a non-null managed object around IntPtr.Zero. A null check can't catch it, and any later call or dispose works on a dead pointer.

The fix is to keep the returned IntPtr in a local first. I build the wrapper only when that pointer isn't IntPtr.Zero, and otherwise return null. I leave the SWIGPendingException check after it alone. This is the same idiom SWIG already uses for pointer returns, so it's better than adding a check in the constructor, which other callers use too. Every other DownCast wrapper needs the same treatment. Some of those files should use global::System.IntPtr, because IntPtr may not resolve there without qualification; I still need to check each file's usings. A test should downcast a handle of the wrong type and assert null, and downcast a handle of the right type and assert non-null.